The ZYHuiZongFaYao view model file pulls in many namespaces it no longer uses, and its relative `Common.*` usings are ambiguous between RenneZa.Common and RenneZa.His.Common. The using block should list only what the file needs, fully qualified where ambiguous, so the YaoFang fragments build cleanly.

Inside namespace RenneZa.His.YaoFang.Fragments, a relative `using Common.Fragments` or `using Common.Constant` can resolve to either RenneZa.Common or RenneZa.His.Common. The class derives from ListViewModel<ExpandoObject>, and its sibling partial is being changed to name RenneZa.Common.Fragments.ListViewModel explicitly. Both parts have to agree on the same base type. So I am writing out `RenneZa.Common.Fragments` and `RenneZa.Common.Constant` in full instead of relying on relative lookup.

Several usings here look unused: Common.Extensions, Controls.Dialog, Models.Approval, Models.ExtModel, YaoFang.ExtModel, YaoFang.Fragments.Dialog, and the `Util = Util.Util` alias. They are probably left over from code that has moved or been dropped, like the other YaoFang files being trimmed alongside. Before removing each one, I still need to check that nothing in this partial uses a type or extension method from it. I also need to confirm that dropping the Util alias doesn't change which `Util` name the remaining code binds to. Common.Util, the Db/View aliases and the WdWinUtils static import stay. The real test is that the project compiles with no ambiguity errors and that the view model behaves as before.